Under Mono on Linux the archiver builds wrong entry names. Whether files come from the file dialog or from a folder, entries keep their full absolute paths instead of paths relative to the chosen location. The help button also fails to open the readme there. Nested files should be stored relative to the root with backslash separators, as the archive format expects, whatever platform builds the archive.

The current code finds the root by splitting a path on "\\" and joining every part except the last. On Unix, a path like /home/x/a.txt has no backslash, so the split returns one element and the joined root is empty. AddToList then strips rootPath + "\\" from each file name, which matches nothing, so every entry keeps its absolute path. On Windows, RemoveEmptyEntries also drops the leading separators of a UNC path. Path.GetDirectoryName handles both cases, so I use it in the file-dialog handler and in the folder handler. In AddToList I strip rootPath plus Path.DirectorySeparatorChar, then turn any '/' into '\\', because the archive stores backslash-separated relative paths. The help button passes the document straight to Process.Start. Under Mono that does not open documents, so on Unix I launch xdg-open with the file name instead.

The existing test for AddToList builds its inputs by appending "\\a.txt" to root. That only forms real paths on Windows, and it only covers files at the top level. I build the paths with Path.Combine and move b.txt into a "sub" folder. The test then checks that a nested file gets the relative path "sub\\b.txt" with a backslash. It still checks that the case-only duplicate A.TXT and the wide name ж.txt are each counted once, and that AbsolutePath keeps the full location of the nested file.